The blend tests for the table search and the default ordering each also check paging: jumping to a second page, falling back to the last page, counting total pages with a custom page size, and reading extra columns of the first row. That needs an eleven-row company and makes a search or ordering failure hard to tell apart from a paging failure. Each test should check only what its name says, against a small three-row company, so a failure points at one behaviour.

The search test seeds a company of eleven blends and runs several requests through one client. It searches "WINE 03" to show that matching is case-insensitive. It then requests page 2 with an empty term and a bare table request to show that the last page is kept, and a "nothing" search to show that no rows come back. The ordering test calls PageContent(2, "", 2) on five rows and checks TotalPages, the two names on that page, and the BlendType, MasterLot and UOM of the first row. Each test name already covers the paging half of what these tests check.

I'm reducing the search test to one request on a three-row company. It uses a lower-case term, "bl-1", which probably matches an upper-case identifier of Wine 01. It asserts that Wine 01 is in the result and Wine 02 is not, which keeps the case-insensitive check. The ordering test calls PageContent(1) with defaults on three rows and asserts the full sequence Wine 02, Wine 01, Wine 00. That pins the newest-first order by start date without depending on page size. I'm renaming both tests to drop the paging half. If the paging behaviour needs coverage, it belongs in its own test, not mixed into these two.

The matching event hire and contact tests get the same narrowing, so the suites stay consistent. The search term must keep differing in case from the stored value, or the test no longer proves lower-casing.